The activity conflict page still shows its save-conflict and delete feedback through the extension-style dialog calls on `Context`. The shared Android UI helpers it depends on have moved on, so this page no longer lines up with them. Coaches must keep seeing the same messages. A successful update shows "Aktiviteten blev opdateret", a successful delete shows "Aktiviteten blev slettet", and a failure shows an alert with the server's message under the "error" title. Behaviour must not change.

Two subscriptions on the view model drive this page: `SaveConflictHandlingResult` and `DeleteActivityResult`. On `IsSuccess` each shows a success toast through `Context.ShowSuccess`. The save path then raises `ConflictHandled` and dismisses. The delete path dismisses with a callback that pops the underlying page. On failure each calls `Context.ShowAlert(x.MessageText, TXT.Get("error"))`, fades `resetActivityFormElement` back to 1.0 and sets `buttonsContainerView.Clickable` true again so the coach can retry. Several shared helper signatures are changing together: `FDKCircularImageView` constructors, `Time(12, 0)`, and `Show` now taking 500 instead of 0.5. So the dialog helpers are probably also being reached differently now. The fix is to call the static `DialogUtils.ShowSuccess` and `DialogUtils.ShowAlert`, passing `Context` explicitly.

I will not wrap the old calls in a local shim. That would hide the mismatch, and other pages probably need the same switch, so a search for remaining `Context.ShowSuccess` and `Context.ShowAlert` uses is worth doing. The message texts, the error title, the ordering of `ConflictHandled` before `Dismiss`, and the recovery steps all stay exactly as they are. A test should check four things. A successful save shows the update text and fires `ConflictHandled` before dismissal. A successful delete shows the delete text. A failure alert carries `MessageText` with the localized error title, and it also restores the faded form and re-enables the buttons.